Schedule items carry only basic fields such as owner, title, description and location. They lack an identifier, categories, a recurring flag and the list of meeting attendees. Calendar sources that can supply these details have nowhere to store them, so layouts and filters cannot use them.

Today the schedule item class holds its Owner (an ICalendarSource) and string Title, Description and Location, among other fields, and compares items by time and then title. The ICalendarSource interface is growing to cover full calendar sources: category import, credentials and settings. Items loaded by such sources need somewhere to keep the source's item ID, its category names, whether it recurs, and who is invited. I add ID as a settable string defaulting to empty, matching Title. Categories and MeetingAttendees become get-only lists created up front, so callers never see null and simply add to them.

An attendee is a name plus an address, so a small immutable MeetingAttendee class with a constructor fits better than a tuple or a bare string. I place it in the same namespace. CompareTo stays as it is; the new fields should not affect sort order. A test should check the defaults: empty ID, empty and non-null lists, IsRecurring false.